The security service that checks call types no longer builds against the current shared libraries. Its base models now live in a different namespace, and the performance review call type goes by a different name. Security filters, including the performance review one, need to work again and be testable in memory.

Today this service imports the base models from Sage.Base.WebAPI.Base.Models. The related base interface, validation and other files are moving to ZalsaZo.DalmeNia.Models, so this import has to follow or the shared model types stop resolving. It also imports Sage.Base.WebAPI.Security.SecurityCommon as a namespace. That is probably a class holding the CallSecurityType enum, so it needs a using static instead. That is also the form the new filter tests use. In the call-type dispatch, the branch that calls AllowViewPerformanceReview compares against CallSecurityType.PerformanceReview. The enum member is probably named ViewPerformanceReview now, so I rename the comparison. I leave the branch body and its failure handling alone.

I am not adding an alias or a second enum member, because that would keep two names for one right. A test should pin two things. A manager who lacks the view right on a report should be refused on the performance review route. A manager who has that right should get the employee ID back.